Saving edits to an app record from this page currently mishandles the engine's own bookkeeping fields, such as the record Id, installed version, ETag, rollback path and inactive state. Those fields should survive an edit untouched, so that an edited app keeps its identity, version and update state.

The page declares a static readonly string array, EngineRecordFields, that is meant to name the fields the engine owns on an app record. It has no initializer, so it is always null. Any code that reads it to decide which fields to carry over or leave alone probably either throws or treats the list as empty, and then an edited record can lose values like Id, CurrentVersion, ETag or LastTransactionId. I want to fill in the list inline at the declaration: Id, CurrentVersion, LastTransactionId, LastUpdateUtc, ReleaseId, AssetFingerprint, SelectorFingerprint, SelectorChange, ETag, SourceVersion, RollbackPath, InstalledManifest, ExternalInstall, Inactive, InactiveUtc, LegacyVersionCapture, ArchivePasswordProtected, LastDownloadVersion. I prefer this over a static constructor because it is one short constant, and over asking the engine at runtime because nothing suggests the page can query that.

The risk is drift. If the engine gains a new bookkeeping field, this list has to change with it, so I still need to check every place that reads it. The new records tests run the real engine on a config whose app already has Id, CurrentVersion and ETag set. A test should edit that app and check that those values are unchanged afterwards.